Opening the Settings window and closing it without touching anything still makes the app think the scanner changed, so it asks for a restart. The app should ask for a restart only when the user actually picks a different scanner, not just because the saved settings were loaded into the window.

When Settings loads, it fills its controls from the saved config: scanner model, COM port, and the UV/RF checkboxes. Setting those combo values probably fires the same change handlers a user's pick would, and those handlers set Program.reloadApp. So a config with a non-default scanner marks the app for reload before the user does anything. I could add an "is loading" flag and check it in every handler. But clearing Program.reloadApp once, at the end of the load region, is one line and covers every control set there. I'd still check that nothing legitimately sets reloadApp before Settings opens, because this reset would clear it.

The test has to load non-default values, or the handlers may never fire. I'll write a temp settings.ini with ScanModel = 3 and ComPort = COM5, point the working directory at it, and build Config, MainForm and Settings. After Show, reloadApp must be false. Then setting tipScanner's SelectedIndex to 6 must make it true. The test restores reloadApp, the working directory and the temp folder afterwards.